In the inventory restore loop, the variable `newItem` first holds the scene object that is about to be destroyed and then holds the freshly instantiated copy. That reuse makes the code misleading to read. Readers should be able to tell at once which object is being destroyed and which one is being added. Behaviour must not change.

Right now the loop looks up an existing scene object by `itemObjects[i].gameObject.name` and stores it in `newItem`. It destroys that object if it is non-null, then assigns the result of `Instantiate` to the same `newItem` and passes it to `AddItem`. The name only fits the second use. A reader skimming the destroy line could easily think the restored item is being destroyed. I'll give the lookup its own local, `existingItem`, and declare `newItem` fresh at the `Instantiate` call. Both are scoped inside the loop body, so nothing after the loop depends on them.

The order of find, destroy, instantiate and `AddItem` stays exactly as it is, so the "(Clone)" name handling and the trashed-item path after `AddItem` keep the same inputs. The same cleanup of vague local names is going on elsewhere, for example the torch loop in `TrackGameProgress`. Because this is a pure rename, a test only needs to confirm that a restore still removes the duplicate scene object and adds exactly one copy to the inventory.